The dungeon generation tests only cover the layout as it first appears. Nothing yet checks what happens once the player moves: that a cleared room he leaves goes back to the pool clean, that new rooms attach correctly to the previous exit, that their enemies match the player's level and fill only free spawn points with distinct, correctly coloured elements, or that pressing E picks another exit but never the entrance. These behaviours drive the whole endless-dungeon loop, and a regression in any of them would break a run quietly. They need regression tests.

The existing tests load a seed and inspect the rooms as first generated. The shared `Play` helper can load a seed and run fixed frames, but it has no way to let the player walk from room to room, to wait for something to happen, or to make the generated content predictable. Room progression, pooling, enemy spawning and exit rerolling therefore have no tests at all.

I am extending `Play` instead of calling `DungeonGeneration` methods directly, so the tests drive the game the way the host does. `Load` will run the first frame and return the `Player`. It will also take an optional enemy kind and a count of free spawn points. With these, every pooled room becomes a full room holding one enemy type, and the spawn points past the count are marked used. `Until` runs frames until a condition holds, failing after a limit. `WalkOn` runs frames until the player has entered the next room. The existing tests and the new `FightTests` and `UiTests` share these helpers, so I still need to check that every existing `Load` caller copes with the first frame already having run.

The pooling test keeps references to the starter room, `currentRooms[2]` and `currentRooms[3]`. After one walk, the starter's exit is used and the player is in the next room heading to its centre. A fresh room has been appended, with its entrance within 0.001 of the old newest room's exit. Each later walk, capped at 3000 frames, deactivates the room two behind. That room must end up parented to `roomPool` with every entrance and spawn point flag reset, or pooled rooms would reappear half-used.

The spawn test loads with two free spawn points. The enemies already placed in room 3 are level 1. Once the player is level 7 and walks on, the new room has exactly two enemies. Both are level 5, their elements differ, and each one's `_NewColor` matches blue, red or yellow, indexed by element. The exit test presses E twenty times. Each time, the exit must never equal the entrance, and the exits seen must number exactly three, meaning every other entrance gets picked.